When a downloaded file is copied into the bank account's backup folder, the code asks whether the folder exists twice for each row. If the answer changes between the two asks, or the check does more than read the disk, a row can end up with the wrong status. The folder should be checked once per row. The outcome should stay as it is today: a copy failure says the download failed, and a missing folder names the account and the folder.

Right now each row in dtPrireroDownload first tests `clsProcess.CheckImportDirExists(strBackupFolder) && !CopyDownloadFiletoAnotherDir(...)` to catch a failed copy. It then calls CheckImportDirExists again in an `else if` to reach the OK branch. Otherwise it falls through to the "directory does not exist" message. So a copy that succeeds still costs a second existence check. If the folder vanishes between the two calls, the file is copied but the row reports a missing directory. If CheckImportDirExists does more than look at the disk, which still needs a look, that work also runs twice.

I'll store the result in a local `blnFolderExists` and compute it once. The success test becomes "folder exists and the copy succeeded". All other cases share one else branch, which picks between DownloadFailed and the MsgCodaDirectoryDoesNotExist text based on the stored flag. The progress label already says DownloadFailed plus the file name in both failure paths, so merging them loses nothing. I'm not rearranging the checks any further, because short-circuiting must still skip the copy when the folder is missing.

Tests should cover three cases. When the folder exists and the copy fails, the status is DownloadFailed and no history is written. When the folder is missing, the copy is never tried and the status names the account and the folder. When everything succeeds, the status is OK. The test helper `Call` should return the invoked method's result so these tests can read return values directly.